Underlined text on a label shows no underline in the editor. Toggling underline on a text element should draw a line spanning the text, as it does elsewhere. Without it, users can't see that formatting they set will appear, and the per-digit marks are affected too.

CustomTextBlock only takes its horizontal drawing path when TextDirection equals TextDirection.Normal. That path draws the row decorations, the extent computation that uses Min and Max so reversed right-aligned rows span the same, and the per-digit 690 marks when there is no underline. A text element, though, stores this direction as TextDirection.Horizontal, per TextElementViewModel. So a block bound to an element probably never matches Normal, and its row underline is skipped. Mapping the value at the binding would be another route, but other code probably relies on Horizontal as stored. Accepting both names inside the block is the smaller fix.

I'll add a private IsHorizontal property that is true for either Normal or Horizontal. It replaces both equality checks, the one guarding the per-digit mark and the one before the extents. Vertical directions stay unaffected. A test should insert a text element, capture the longest dark pixel run in its area, turn IsUnderLine on, and require the run to grow well past the plain text's.